Two variable names in the combat code mislead readers. In the shader tint loop, the property count sits in a variable named like a loop index, while the real index goes by another name. In the blood-pool sweep, the status looked up from a spell mark is called "element". Rename both so each name says what it holds. Behaviour must not change.

The shader loop sets `i` to `shader.GetPropertyCount()` and walks `p` from zero while `p < i`. Anyone reading `i` expects an index, so the loop bound looks wrong at first sight, and the comment above it has to explain that `i` is the count. I'll call it `count` and keep `p` as the walker. That way the condition `p < count` reads naturally, and the comment names the variable correctly. The bound is still the property count, so every colour property still gets the tint.

In the pool sweep, `SpellMarks.ToStatus(mark)` returns an `EntityAttributes` status, and the code compares it with `decal.data.statusToApply.id`. The name `element` suggests a different idea, so `status` fits better. I have to rename the early-return check against `EntityAttributes.UNSET` and the per-decal comparison together, and I need to make sure nothing else in that method already uses `status`. Both renames are local. No signatures, fields or other files change, and the logic stays the same. No new test is needed. The existing tint and pool-sweep behaviour should simply still hold after compilation.